Several scripted attack behaviours each carry their own copy of the same charge logic: set the attacker to attack and the rival to a given state, steer the attacker at the rival's current position every frame, and clear both states when the move stops. The triple centre charge should share that common behaviour, so charges stay consistent and fixes land in one place.

Today CenterChargeTripleImage derives straight from BaseAI. In Start it sets ATTACK and VULNERABLE, computes mStart with BackOffPoint, pins the rival at the centre, and keeps its own CircleMovement mAttack aimed at the rival's position. Update retargets that circle each frame and runs until mHits reaches k_Charges. Stop only resets both states to NONE. AttackDefenderAI, AttackEvaderAI, BladeBurstAI and others repeat this same pattern, so I am moving them all onto a shared ChargeAttackAI base that owns the attacker's state, the chase circle and the reset in Stop.

Here I drop mAttack, the SetActionStates call in Start and the Stop override, and let the base do that work. The constructor probably has to hand VULNERABLE to the base, as the other charges hand over their rival state; I still need to check it. Update calls base.Update for the retargeting but ignores its result. The other charges stop at the first hit, but this one must run for three, so the return stays mHits < k_Charges. A test should confirm that the move lasts through three hits, that the attacker keeps following the pinned rival, and that both states go back to NONE on stop.